Two actions in the photo form's picture workflow are not reliable. Editing a picture on the phone, for example rotating it in the image editor and pressing OK, should write the changed image back to the phone. Choosing "set as contact photo" and picking a contact should store that picture as the contact's photo. When the working or cached picture paths are relative, these actions can fail or act on the wrong file. Both should work whatever the current directory is, and tests should cover them.

In the edit handler, the picture is copied to a temporary file and loaded with Image.FromFile. If loading fails, the handler swallows the error and passes null to ImageEditInterface. After the editor returns, the result is saved with img.Save(tempNewFile). The contact list form also loads picPath with Image.FromFile before thumbnailing it to 80 by 120. These paths are probably relative when the cache location is relative. GDI+ may not resolve them against the same directory that the System.IO calls around them use, such as File.Exists and File.Delete. The image is then read from or saved to a different place than the copy-back step expects, or not read at all.

The smallest fix is to pass Path.GetFullPath(...) wherever a path goes into Image.FromFile or Image.Save. Both GDI+ and System.IO then see the same absolute file. I prefer this to changing how the cache paths are built. That would ripple into every caller, while the mismatch only matters at these GDI+ boundaries. Other Image.FromFile or Save calls in the project probably need the same check.

The tests should pin down results on the fake phone, not internal calls. For editing, I select b.png, rotate right, press OK, then reopen b.png from the phone root. Its size must now be 30 by 60. For the contact photo, I seed a contact in contacts/1.txt, select a picture, and answer the contact list dialog by selecting the first row and pressing OK. Any other dialog gets OK. The test then asserts that contacts/1.jpg exists on the phone.